When a Welk scientist is knocked out, the game counts it toward the "scientists alerted" achievement instead of a knockout achievement. That misreports player progress. Separately, the scientist's footstep coroutine appears to stall when the scientist is not moving. Both should behave correctly.

In the branch guarded by !HasDied, which sets CurrentAnimationState to ACTION, the code increments csGameManager.ScientistsAlerted and reports it under "ScientistsAlerted". This path is the knockout, not an alert, so the wrong counter and achievement key are used. I'll switch it to increment csGameManager.ScientistsKOd and report "ScientistsKOd". I still need to confirm that the counter field exists on csGameManager and that the achievement key is registered wherever AchievementsManager defines its achievements. I also need to check whether an alert path elsewhere should keep incrementing ScientistsAlerted, so that achievement doesn't quietly stop counting.

The footstep loop yields WaitForSeconds(0.3f * pAdjust) on every pass. I want that wait only when Speed > 0f, so a stationary scientist doesn't sit on the footstep timer. A standing scientist may never have reached the sound branch anyway, but still takes the wait. If nothing else in that loop yields while Speed is zero, the loop could spin within one frame, so I need to check the surrounding loop before relying on that guard.

For tests, I'll pin down three things. Knocking out one scientist raises ScientistsKOd by exactly one and leaves ScientistsAlerted unchanged. A moving scientist still steps at the same rate. A stopped scientist does not hang the game.